The main screen activity no longer builds against the updated shared libraries. The screen-tracking calls in OnCreate, OnPause and the fragment-switch reporter still use the old enter/exit event names. Several using directives point at namespaces the project no longer has or needs. The grid-line toggles fetch each line through a TextView-specific accessor, which no longer fits. The activity should compile again and keep its behaviour: every screen enter and leave is still reported to customer-success analytics, and the background grid still shows and hides. The screen must log the same kinds of events as the other screens.

Today this activity logs a screen enter at the end of OnCreate and sets _onCreateWasCalled so the fragment-switch path does not report the same entry twice. OnPause logs an exit. reportSwitchingFragment logs an exit for the current page and an enter for the page it is moving to, unless _onCreateWasCalled is set. All of these go through clsSystem.CustomerSucess.AddScreenEvent with CustomerSucess.eScreenEvent.enter or .exit. The showGrid and hideGrid methods set Visibility on twenty-four line views, line11 through line121 and line12 through line122, each fetched with _controlManager.TextView(id).

The cause is the move to the updated analytics and shared-code libraries. The screen event enum now has different members. Other screens are moving to the same names too. The search screen, for example, is replacing its Resume and Pause events with _screenEnter and _screenLeave. The login events are also renamed, to LogIn and LogOut. So enter becomes _screenEnter and exit becomes _screenLeave here, which keeps every screen reporting the same two event kinds. I keep the page name argument as it is, clsSystem.CurrentMainPage.ToString() or gotoPage.ToString(), so analytics still groups events by the same page strings.

For the grid I could keep asking for TextView and work out why that accessor no longer fits. But the only thing these methods touch is Visibility, and that lives on View. Fetching each line through the control manager's plain id indexer asks for nothing more than a view, so it does not matter whether the line is a TextView or some other widget. I am keeping the twenty-four explicit lines rather than folding them into a loop over an id array. That would be tidier, but it is a separate refactor, and I want this change to stay mechanical. The indexer still needs a look to confirm it returns something with a settable Visibility and finds views the same way the TextView accessor did.

The using directives go next. Talnotec.API.Polling, Talnotec.ConfigData, the zenroVia.Fragments, Utils and Views namespaces, Implementation.Mobiles.TripsHistoryParsing and x_coreFENNORIO are probably unused or gone. Other files are dropping x_coreFENNORIO and x_coreFENNORIO_Tmp as well. I need to build to be sure that nothing left in this file still resolves through one of them. If something does, it has to be qualified or its namespace brought in another way, not left to break quietly.

On edge cases, the double-report guard stays exactly as it is. reportSwitchingFragment still returns early when _onCreateWasCalled is true. Its order is unchanged too: leave for the old page, then enter for the new one. That ordering matters to anything that pairs enters with leaves. OnPause still clears isVisible first, detaches liveTimerElapsed and pauses the live timer. Only the event name it logs changes.

A test should pin down a few things. A fresh launch logs exactly one _screenEnter for the current page. A fragment switch right after OnCreate logs nothing extra. A later switch logs _screenLeave for the old page and then _screenEnter for the new one. Pausing logs one _screenLeave. For the grid, a check that showGrid leaves all twenty-four lines Visible and hideGrid leaves all of them Invisible would catch a mistyped id.